PenDefinition's hash code does not agree with its equality check. Two pens that compare equal but have different ids hash differently. This breaks dictionaries, hash sets and any lookup that relies on hashing. Equal pens must always produce the same hash.

Right now GetHashCode returns m_id.GetHashCode(), and the doc comment admits this breaks the Equals contract. Judging by that comment, Equals compares the pen's appearance fields and not its id. So two pens that compare equal can land in different hash buckets, and a HashSet or Dictionary keyed on PenDefinition will treat them as distinct. I want the hash built from exactly the fields Equals uses: m_rotation, m_strokeWidth, m_strokeHeight, m_stylusTip, m_color, m_isHighlighter and m_penType. I still need to check that list against Equals itself. If Equals compares fewer fields, hashing more would reintroduce the bug.

I'll use the usual multiply-by-397 and XOR fold inside unchecked, so overflow wraps instead of throwing. The enums go in as int casts. The other fields except m_rotation use their own GetHashCode. That should be fine as long as m_color is a value type or is never null, which I need to confirm.

I'm leaving m_id out on purpose. If the pen is mutable and sits in a hash set, changing a field will move its hash, the same caveat as any mutable key.

A test should build two pens with identical attributes but different ids. It should assert that Equals is true and that the hash codes match. It should also check that a HashSet holding both ends up with a count of one.